When a user edits an enclosure in the DB HE form before choosing its type, the prompts that ask for a wall, roof, wall-against-ground or floor-against-ground type always appear in Spanish, even when the program is set to Galician. These prompts should follow the user's chosen language, as the rest of the interface already does. A Galician user should see, for example, "Seleccione o tipo de muro".

Right now the three selection paths in Form_DB_HE pass literal Spanish text to mostrar_mensaje. The exterior-air path prompts for a wall or a roof type and leaves the floor case without a prompt. The ground-contact wall path and the ground-contact floor path each prompt and then Exit Function. Because the text is hardcoded, the prompts never change with the language setting. One of them also has a typo: "Seleccion el tipo de muro…". I could add If-branches on the current language at each call site, but that scatters translations through the form. Instead I'll pass a key and True to mostrar_mensaje so it looks the text up, which is probably how the form's other translated messages work. The keys are DB_HE_tipo_muro, DB_HE_tipo_cubierta, DB_HE_tipo_muro_terreno and DB_HE_tipo_suelo_terreno. The MsgBoxStyle.Information argument and the control flow stay as they are, including the floor case that shows nothing and returns the default peche.

I still need to check that the overload taking a key and a Boolean exists. I also need to add the four keys to both the Spanish and the Galician resources. A test should focus the wall type box, click the wall name label, and assert that the only notice raised is exactly "Seleccione o tipo de muro" in Galician.